After an undo clears a bookmark's named destination target, the property still shows the old value, because a null on the element is ignored. The property should always reflect the element's current value, null included, so the UI matches the document after undo.

Today the NamedDestinationTarget getter refreshes the cached _namedDestinationTarget from _element only when _modelElement is set and the element's value is non-null. If an undo restores null, the cache keeps the stale target and the property reports something the document no longer holds. The setter compares value against the raw field, so it inherits the same staleness: setting null after such an undo looks like a change, and setting the old target again looks like a no-op. I'll drop the non-null condition so any IBookmark model always refreshes, and make the setter compare through the getter rather than the field.

The same pattern exists in another class with model attributes, and it needs the identical fix so both behave alike. Without a model, the cached value is still returned. A test should undo a change back to null, check that the getter returns null, then set the previous target and expect an undo batch and a notification.